The board canvas misbehaves in several ways. Clicking a stone does not visibly select it, because nothing is redrawn unless the window size has changed. After a move, the board does not refresh the same way a normal redraw does. The bobbing animation of a previously selected stone is never stopped. Shrinking the window far enough makes the stone size negative, which can break drawing. The panel's gray background is not painted. Clicks should update the board and selection at once, small windows should not fail, and the background should show.

Right now reDrawAllDo only does real work when the render size differs from lastSize. The click handler sets selectX and selectY and then calls reDrawAllDo, but the comment there admits the redraw is skipped when the size has not changed. So a selection click has no visible effect. The move branch calls drawAllStone directly with bx, by and step. That bypasses the full redraw path, which removes and re-creates the selected-stone figure. OnRender also calls only reDrawAllDo and never base.OnRender, so the Canvas never paints its own background.

The simplest fix for both click paths is to set lastSize to Size.Empty before calling reDrawAllDo. The next call then counts as a size change, and the board goes through the one path that is already known to draw it correctly. I could add a force parameter to reDrawAllDo, but clearing lastSize keeps the signature unchanged. It also keeps OnRender and the click handler on identical drawing logic. For a move I drop the direct drawAllStone call for the same reason. Ellipses then get placed the same way whether a redraw comes from a resize or from a click.

Once redraws happen on every click, the animation becomes a real problem. drawBeSelectedStone starts a Storyboard with sb.Begin(this), which cannot be controlled, and nothing keeps a reference to it. reDrawAllDo removes the old figure from Children but leaves the storyboard running. To fix this I begin it with Begin(this, true), keep it in a new beSelectedStoneStoryboard field, and call Stop(this) on it when the old figure is removed. That stop happens inside the existing check that beSelectedStoneFigure is not null. It should be reached only after a figure was drawn, which also sets the storyboard field, but it is worth confirming that no path sets the figure without the storyboard.

The size clamp in drawBoard is wrong. It only raises step to 1 when step is negative. The ellipse code then uses step - 8 for width and height, so any step below 8 gives a negative size, and WPF probably rejects a negative Width. I raise the floor to 8, so the diameter is at least zero. The two comments in the file that describe this constraint need updating to match. The class summary also needs updating, because redraws now happen on clicks too.

For testing, I want to check several things. A selection click with no resize should move the bobbing stone to the clicked cell. After a successful tryMove the board should show the moved stone with no leftover ellipses from the earlier layout. Repeated selections should leave only one active animation. Shrinking the window below the margins should draw without errors and give zero-size stones. The gray background should be visible behind the grid.